When emptying the trash fails partway, for example on a file that cannot be deleted, the trash list file stays open until the reader is garbage-collected. A later move-to-trash in the same session may then fail to record the file. The list should always be released, whether the pass succeeds or fails.

EmptyTrash opens the list with File.OpenText, deletes each path it reads, and calls sr.Close() only after the loop ends normally. If File.Delete throws on some entry, control jumps to the catch with the reader still open. The list stays on disk because its own delete is never reached. That part is fine, but its handle is held until collection, so the next MoveFileToTrash probably cannot open the list to append. I'll wrap the reader in a using block so it is disposed on every path, and drop the explicit Close. A try/finally around Close would do the same with more code. I'm not changing the behaviour of stopping at the first failure.

The test should trash an undeletable path such as /proc/self/status, call EmptyTrash, then move a temp file to the trash and check that the list contains it. It then cleans up the list and the file. A second test covers the normal case: after a successful pass, both the moved file and the list are gone.